When a command omits docDate, the default document date is today's date formatted as text in the machine's current culture. On a machine whose culture uses a non-Gregorian calendar, the year can come out wrong, so AP invoices and the creditor-defaults lookup can get a bad DocDate. A missing docDate should always mean today's Gregorian date, whatever the regional settings.

In the AP invoice path and in the creditor-defaults lookup, a missing docDate falls back to DateTime.Today.ToString("yyyy-MM-dd"), and ParseDate then turns that string back into a date. The dashes are literal, but "yyyy" and the month and day come from the current culture's calendar. Under a culture such as th-TH, whose default calendar is Buddhist, the year is not the Gregorian one. ParseDate probably reads it back as an ordinary Gregorian date, which needs a look, so the default lands in the wrong year. Supplied docDate values are not affected.

I am passing CultureInfo.InvariantCulture to the ToString call rather than dropping the format-then-parse round trip and using DateTime.Today directly. That keeps one parse path for both supplied and defaulted dates, which the surrounding comments describe as intended. The invoice and the creditor lookup must produce the same default, so both sites change together, and every other document type's identical fallback gets the same fix. This file needs a using for System.Globalization, which I still have to check. A test should set CurrentCulture to a non-Gregorian culture, omit docDate, and assert that DocDate equals DateTime.Today.